The two-way-stop test in our HCM test class only checks that the support layer reads the node and that the raw engine numbers come back into the input structure. It never checks what the user actually sees: the movement presenter's approach control delay and LOS strings. It also never covers the rejection path, where a node with stop signs on every leg should be refused with the support's message. I want tests that pin down the displayed values against a hand-filled engine run, and the all-way-stop rejection, so regressions in either path are caught.

Right now the test builds the two-way-stop network and confirms that IsCurrentIntersectionTwoWayStop returns an empty string. It then runs InitializeIntersectionData (expecting 4 lanes) and CallTwoWayStopDLL, and compares minorApproach1 in the resulting pointer against a hand-filled HCM7th_TWSC_IN run through HCM_TwoWayStopControl. The compared fields are capacity of lane 0, approach control delay, and a hard-coded 'D' for lane 0 LOS. That proves the support plumbing, but the presenter, which formats results for the window, is untested. A bug in how it picks the approach or rounds the delay would slip through.

I'll keep the support calls, since they mirror what the node presenter's UpdateHCMCalcs does. Then I'll build an HCM7thTWSCMovementPresenter over the existing Window helper, with Network, NodeId 1, ApproachId NB, Direction LN_THRU, and HCMInPtrTWSC set to the pointer. I'll assert HCMApprControlDelay and HCMApprLOS against the hand run. The delay expectation is the engine's controlDelay_approach rounded to one decimal with MidpointRounding.AwayFromZero and converted with ToString, so the test states the display rule outright rather than trusting a number. The LOS expectation comes from want.levelOfService_approach.ToString(), not a hard-coded letter. That stays right if the hand input changes, though I should check the presenter renders the sbyte the same way rather than as a char. The capacity check against the pointer stays, so the engine-level comparison isn't lost. I'll rename the test to say what it now proves.

For rejection, a second test takes the same network and sets EB and WB approachScenario.mApproachUnsigType to UNSIGNAL_STOP. Every leg is then a stop, and I assert IsCurrentIntersectionTwoWayStop returns exactly "HCM 7th research does not support the number of Free / Stop approaches." I'm assuming the TwoWayStop builder already makes NB/SB stops and EB/WB free. Those approach constants exist in the class, so this should be a valid all-way-stop setup, but I should confirm the builder before relying on it. Comparing the exact message is deliberate, because that string is what the user sees.

Nothing else needs to change. The tests use existing presenter properties and the existing Window parent. A stray blank-with-whitespace line after the first test gets cleaned up.